The device buffer allocations for deflection, compliance and sensitivity wrap their element counts in an explicit size cast. That cast is the only reason this file imports the ManagedCuda basic-types namespace. It adds noise and an extra dependency for no clear gain. I want these allocations to read the same way as other plain CudaDeviceVariable allocations, and the unused import to go. Runtime behaviour must not change: same sizes, same zeroing, same disposal order.

Right now, when the deflection buffer is rebuilt, the code disposes `Nodes.d_Deflection` and allocates a new `CudaDeviceVariable<float>` from `(SizeT)Nodes.Dofs`. `Elements.d_Compliance` and `Elements.d_Sensitivity` follow the same pattern with `(SizeT)Elements.Count`. Each is then zeroed with Memset(0). The `SizeT` cast is the only thing this file uses from `ManagedCuda.BasicTypes`, so that using directive is there just to support it. `SizeT` is probably implicitly convertible from int, and CudaDeviceVariable's size constructor probably takes a SizeT. If both hold, passing `Nodes.Dofs` and `Elements.Count` directly compiles to the same call.

I'll drop the three casts and the using directive. I'll keep the dispose-before-reallocate ordering and the Memset calls exactly as they are. I'm not adding any new helper. Before finishing I need to check three things. First, that `Nodes.Dofs` and `Elements.Count` are ints or otherwise convert implicitly. Second, that no other line in the file still refers to a BasicTypes type such as `CUdeviceptr`. Third, that overload resolution picks the size constructor and not some other one. Building the project will confirm all of this. For a test, allocating these buffers should still give lengths equal to Dofs and Count, with every element zero, for both small and zero-sized models.